The PIM wizard no longer builds against the renamed wizard-usage enum members. Its references to the PIM element type and the load-page view model also need to resolve to the intended GUI classes. The PIM node in the tree (LED status and context-menu commands) is being updated to the new names too. The wizard must still be registered for both the FEM and XTran sides, so that it serves both configuration and the Modify command.

Today `GuiPIMWizard` passes `EnumWizardUsage.CONFIG` to the base constructor and then raises `WizardUsage` to `CONFIGANDMODIFY`. Those members have been renamed to `UsedInXtran` and `UsedInBothFemAndXtran`, so I map them across directly. The end state has to stay the same: the base gets the narrower usage and the constructor widens it to both. I keep that two-step order rather than passing the combined value straight to the base. The base may key something off the usage it receives, and I don't want to change that behaviour while renaming.

The bare `PIM` and `WizardLoadPageViewModel` names are probably ambiguous from `BELROBEX.WizardPIM`, since `PIM` is also a namespace segment. I qualify them as `Gui.PIM.PIM` and `Gui.WizardPIM.WizardLoadPageViewModel`. This matters beyond compiling. `typeof(...).Name` feeds the page dictionary, the element type name and `WizardName`, so picking the wrong class would silently change those keys.

In the element class I swap `EnumLedStatus.GREY` for `Init`. I also map the View, Modify, Delete and Configure context-menu commands to the renamed `EnumCommand` members; whether each one dispatches as before still needs a look.

A test should pin down that the wizard's usage ends up as `UsedInBothFemAndXtran`. It should also check that `WizardName` is the PIM type name plus "wizard", and that the load page maps to index 9.